Several public method names around the fuel pump and order flow are misspelled. HoseFuel has StartPoutGas, which should be StartPourGas. Game3d and OrderInKassa both have WrieInOrder, which should be WriteInOrder. HoseFuel also has a private coroutine helper, AudioSourePlay_Cor, which should be AudioSourcePlay_Cor. The typos make these methods hard to find by search and easy to mistype. They also look sloppy in tests and in the calling code. I want these methods spelled correctly everywhere they are declared and used, with no change to what they do. The game and the existing tests should build and behave exactly as they do now.

HoseFuel exposes StartPoutGas. It is the step that starts fueling: it may call SetRecover on the car's CarDamageGenerator and starts the filling sound through a coroutine. HoseFuel also calls Game3d.Instance.WrieInOrder when the order belongs to the player. A private helper, AudioSourePlay_Cor, waits a given delay and then plays an AudioSource, and it is used for the hose-in, filling, filling-end and hose-out sounds. The problem is not behaviour. The problem is that these names are misspelled. Most of them are public API that Game3d, HoseFuel and two test classes call directly.

This is a straight rename. I do not want to keep the old names as obsolete wrappers. The members are internal to the game and tests, not a published library, so a wrapper would only keep the typos alive. Renaming the declaration and every call site together keeps the build consistent. The private coroutine has no outside callers, so renaming it only touches HoseFuel. Bodies, arguments and delays stay exactly as they are.

Besides HoseFuel, the callers need updating. Game3d calls StartPoutGas in two places: for the hose with a bot, and in the loop over hoses without one. Game3d also declares its own WrieInOrder. OrderInKassa declares WrieInOrder(Order, HoseFuel), which Game3d calls on the instantiated kassa prefab. BotsAndSceneryTests and ShiftTests call StartPoutGas. One risk is UnityEvent bindings or SendMessage strings that refer to these methods by name in scenes or prefabs. Those do not fail at compile time, so I should search the serialized assets for the old names. That needs a look before I call this done.

For tests, the existing ones already cover the renamed entry point. ShiftTests checks that StartPourGas leaves the state at WaitGearboxOpen when called too early. It also checks that the state moves to Fixing from WaitForStartFixing. BotsAndSceneryTests runs the pump through to WaitTakingMoney. Those assertions should pass unchanged under the new names, which confirms that only the spelling changed.